When a saved model with assemblies is opened, the assemblies' part records are not turned back into actual parts, so reading a file that holds both assemblies and their beams does not work properly. Reopening such a file should give back every assembly, such as B1 and B2, with the same name and unique key it was saved with.

Right now ReadAssemblies takes the eighth-from-end block as DrawingAssembly records. It takes the seventh and sixth blocks as IAssemblyPart search results and uses them as they are. The namings reader goes further and calls Cast<IAssemblyPart>() straight on its SearchGroupInfo results. Those results are probably saved records and not built objects, so a direct Cast likely fails, and the raw lists never give real parts. The fix is to run CreateObjects() on each search result first. The namings reader should then use OfType<IAssemblyPart>() instead of Cast, so that anything that is not a part is skipped rather than breaking the read. This matches how the assembly list is already filtered with OfType<DrawingAssembly>().

The current round-trip test only fills the assemblies slot and leaves every other slot empty, so the part path is never exercised. I want the test to write the namings for the project parts into the seventh-from-end slot and run ReadNamings before ReadAssemblies on the same array. It should then assert that the assembly names and unique names match. The remaining empty slots still need to yield nothing.